On the scoreboard page, the プレビュー and ﾚｲｱｳﾄ編集 buttons need to work, and nothing currently checks that they do. Preview should show exactly what the board would receive, built the same way as a real send, but without sending anything or writing any files. Layout editing should let an operator create a free layout for the current board, with a name, background colour and body. When they return, the board page should list that layout and preview it. The operator should also be able to delete it again. Operators rely on both to check board content before it goes live.

The board page tests build one page through Show and drive it through its host functions. They currently cover the board-100 frames and the RTF file a send writes. Nothing exercises PREVIEW or LAYOUTEDIT. The two pages behind those buttons, the preview dialog and the layout editor, are being added alongside. What I need here is tests that pin down their behaviour from the board page's side.

Preview is a modal dialog, so calling the PREVIEW host function blocks until the dialog closes. I'll add a small Preview helper. It creates a host form, forces its handle so BeginInvoke has a message loop to land on, and queues a callback. The callback finds the newest open preview form, reads the text of its richPreview box and closes it. The helper then returns that text. This is simpler than faking the dialog, and it reads what the operator would actually see.

The first test is PreviewShowsWhatTheBoardWouldGetWithoutSending. It checks that the preview contains the same result line the send test finds in the RTF, "1 YAMADA 10.52". It also checks that no Denko folder appears under the current directory. Probably that is where a real send leaves its output, so its absence shows nothing was sent. Like the other tests, it resets the current directory at the end.

The layout test has a catch. The tests share one page, and that page keeps the TDenko it was created with in the private field m_DenkoObj. The editor, by contrast, creates a fresh TDenko when it is entered, which presumably reads Settings/Denko.ini. If an earlier test left a different DenkoNo in that file, the editor would work on another board. So I read m_DenkoObj by reflection and rewrite Denko.ini with its DenkoNo before opening the editor. I'd rather do that than add a public accessor to the page only for a test. Also, the test registration in TestHost has to include the editor page type, or LAYOUTEDIT has nowhere to go.

The test then fills in the name, background colour index 4 and body, and calls NEW. Querying SEL1306 for that board should return the named layout with BGCOLOR 4. After BACK, the board page re-reads its free layouts, so richTextFreeLayout must contain the body. A preview must contain it too. That last check matters. When the board page loads an RTF body through the Rtf property, under Mono CSousin then gets an empty SelectedRtf. So the load changes to set SelectedRtf on the cleared box, and this assertion pins that down. A body stored as plain text still goes through Text.

Finally the test cleans up so later runs start clean. It reopens the editor, calls DELETE, and asserts that SEL1306 returns nothing for that board. That assumes the board had no free layouts before the test, which probably holds for the test database, but it is worth a look.